Status values arrive from clients, older data or other services under names the region service's enums don't recognise, such as Loading, Paused, Broken or Deleted. Parsing these names fails. Each such name should resolve to the existing status it means, so parsing works without changing stored numeric values.

This status enum defines named members with power-of-two values and Russian Description attributes. Members visible here include ErrorOnServer at 2048 and ErrorOnClient at 4096, with others such as Empty, Send, InProgress, Stop, StopRcoi, ReadyToDownload, DeletedOnClient and SaveOk. Any name that isn't a declared member can't be parsed to a value, so alternative names probably fail when strings are mapped to the enum. I will add synonym members that refer to the existing ones, for example Loading = InProgress, Paused = Stop, Broken = ErrorOnServer and Deleted = DeletedOnClient. This adds no new numeric values, so anything stored or compared as a number is unaffected. A separate lookup table would also work, but aliases inside the enum let Enum.Parse handle them directly. The same is needed in the sibling status enums.

There is one catch. When a value has more than one name, ToString may return either name for it. Any code that gets display text through the Description attribute or ToString therefore still needs a look. The aliases have no Description, and a lookup by value may land on one of them. Tests should parse each alias and check it maps to the intended base value. They should also check that each base value's description text stays the same.